The adaption-data report pages give two private cell helpers misspelled names. FillNumeriusCell builds uncoloured integer cells, used for shift and brake counters. FillCoubleCell builds uncoloured double cells, used for shift pressure curves and transmission slip. Both names are misleading when reading or searching the code. The same misspellings recur across the sibling report pages (DIWA3, DIWA5, DIWA5H and others). I want these helpers to carry correct, descriptive names everywhere they appear. The rendered reports must stay exactly as they are: same values, same formatting, same cell positions.

In this DIWA3_E2 page, the adaption table fills several groups of cells through two small private helpers. FillNumeriusCell(int) builds an uncoloured integer cell. Per its summary comment, 42 is shown as "42". It fills rows 17 through 22 for the shift counters (1->2, 2->1, 2->3, 3->2, 3->4, 4->3) and row 35 for the brake counters, columns 1 to 8 each time. FillCoubleCell(double) builds an uncoloured cell using the default double-to-string conversion in the current culture. It fills rows 24 and 25 for the 3->2 and 4->3 shift pressure curves, and row 40 for transmission slip.

Nothing is functionally wrong. The names are simply bad. "Numerius" is not a word and "Couble" is presumably "Double" with one letter off. Anyone looking for the integer or double cell builder will not find them by the obvious name. They also sit beside a correctly named FillPressureCell, which makes the odd ones stand out. I want FillNumericCell and FillDoubleCell. These names match what the helpers take and what they produce.

I could add correctly named wrappers and leave the old ones in place. That would only keep two names for one thing. These helpers are private to the page class, so no outside caller depends on them. A straight rename is the cleaner choice. The same misspelled names appear in the DIWA3, DIWA5 and DIWA5H pages, and probably in more report pages. Each of those classes has its own private copy, so each file is renamed on its own. I rename them all in the same pass so the pages stay consistent. Before finishing I need to search the whole project for any remaining FillNumeriusCell or FillCoubleCell, including comments.

Behaviour must not move. I rename only the method identifiers and the call sites. The bodies, the argument values and the cell coordinates stay as they are. That includes the row 40 slip layout, where the retarder goes in column 1 and Gear1 in column 2. Columns 3 to 5 hold the literal 0.00, and Gear2 to Gear4 go in columns 6 to 8. The explanatory comments next to these calls stay as well. One says counters have no status colouring and no zero rule, and another says curve values are not fixed to two decimals like pressures. They still describe the behaviour correctly under the new names.

The compiler does most of the checking here. A missed call site fails to build. A private method renamed in one class cannot clash with another class's private helper, and no overload in this class should already use either new name, though I will confirm that.

A test, if the report pages have any, should pin down the rendered output rather than the names. For a fixed analysis input, the integer cells should read as plain integers, such as "42". The double cells should follow the current culture's default formatting, such as 0.5 becoming "0.5" under an invariant culture. Columns 3 to 5 of row 40 should hold the zero value. Comparing a generated report before and after the rename, with identical input and culture, should produce byte-identical HTML.